When the Create Asset window opens, the proposed asset name is not filled in from the selected lab. A lab appears in the list, but the name that depends on it does not appear. Opening the window should pick the first lab and product and show the derived name straight away, so assets can be added without extra clicks.

Right now the load code assigns labName.DataSource before it sets DisplayMember, and does the same for proname. Binding the data source raises SelectedIndexChanged. At that point no display column is set yet, so the handler probably reads the bound row object instead of the lab or product name. There is also a slip in the non-empty lab branch: it sets proname.SelectedIndex = 0, not labName.SelectedIndex. As a result the lab's own selection is never set on purpose.

I am setting DisplayMember before DataSource on both combos. That way, every change event fired by binding already sees the names. I am also correcting the branch to select labName. I could have suppressed the handler during load instead, but then I would have to repeat the name-building logic by hand. Ordering the assignments lets the existing handler do the work. The display columns are still chosen by position: labdetails column 1 and product column 0. A test should open the window with one product and one lab and check that the serial is "PC-01". It should then reselect the lab and check that the name is "PHYSICS-PC-01". Handler exceptions should also fail the test.